The print-setting test in PrintSettingJobs only creates the monthly ch table before it seeds a patient, a reception row and an injection order. When the print path reads the month's treatment tables in the Jinryo database, those tables may not exist on a fresh test database, and the test then fails for reasons unrelated to print settings. The test should create every monthly table it depends on, so it runs reliably on a clean environment.

Right now the setup calls TableCreate(myCon, "", WSREC.DBDir, "ch" & month) and then inserts into wj, gd02 and ch{month}. The print job probably also touches the monthly jy and jc tables, which live in the Jinryo database rather than in DBDir. On a database where nobody has opened that month yet, those tables are missing. The test then depends on the machine's history instead of on its own setup. I have not confirmed exactly which query hits them, so I'll check the print path for the jy/jc table names before relying on this.

The fix is to call the same TableCreate helper for "jy" & month and "jc" & month, right after the ch table. The target is WSREC.JinryoDir & "01", which fits the '01' saup code used in the gd02 and ch inserts. Reusing TableCreate keeps the schema identical to what the application creates, which is better than hand-written CREATE statements. I'm assuming TableCreate is idempotent when the table already exists, so reruns on a populated database should be harmless. That needs a quick look at the helper. The test should pin down that the print-setting job runs to completion on a database where none of the month's tables exist beforehand.